The last-programmer page still follows the old page model. It uses prefixed enum names (PGTLastProgrammer, PCMeterDataCategory, PMModeEnergy). It does not declare which meter families it serves or which groups each family gets. The page should fit the reworked scheme-page model used by the other PMU pages. It should be listed as a write-only scheme page, available for Alpha and AMI meters.

The page creates its ECGroupLastProgrammer in InitGroups only when the requested types contain the last-programmer type. Otherwise FLastProgrammer stays null. Today it reports Category as PCMeterDataCategory and PageMode as PMModeEnergy, and it has no CompatibleGroups override. The reworked enums (ENPMUGroupType.LastProgrammer, ENPageCategory.SchemePage, ENPageMode.WriteOnly) probably replace the old prefixed members. If so, this file stops compiling until it moves over. The new pages such as ECAlarmReportingPage already use these names and override CompatibleGroups.

I'll follow that same shape. CompatibleGroups returns a fresh dictionary mapping ENMeterFamily.Alpha and ENMeterFamily.AMI to just LastProgrammer. Families not listed get no groups, so the null FLastProgrammer path stays valid. I need to check that nothing else still uses the old enum members. I also need to confirm that WriteOnly is the right mode for this page. A test should check three things. CompatibleGroups has exactly those two families, each with only LastProgrammer. Category is SchemePage and PageMode is WriteOnly. InitGroups adds the group only when LastProgrammer is requested.